The serial-number controller relies on extension-style helpers for the serial allocation SQL and for finding the license plates that hold an item. These helpers are being moved to plain static helper classes. Serial lists, including those filtered by bin, must stay the same and need a test.

Today the controller sets line["SerialAllocQty"] by calling GetAllocValueSQL on the transaction as an extension. It gathers license plates by calling GetLicensePlatesByItemCode on each business item's LicensePlates list. Once these become ordinary static methods, I expect SerialTools to hold the allocation SQL and DocumentsTools to hold the license-plate lookup, and both call sites will no longer compile. The smallest fix is to pass tran and Connection explicitly to SerialTools.GetAllocValueSQL. For the plates, I pass businessItem.LicensePlates.ToList() and itemCode to DocumentsTools.GetLicensePlatesByItemCode. The arguments and their order stay the same, so behaviour should not change. The query-type choice, IncludePickAlloc and the BaseDocType handling are untouched. I still need to check for other callers of the old extension forms.

Nothing in the existing tests covers GetSerialListForWhsAndItem with bins, so I'll extend the serial test. It should set up a bin-activated warehouse with two bins, each holding one serial of the same item. Then it queries with BinAbsEntry set to one bin and BinEnabled true. The assertion is that only that bin's serial, A16-S3, comes back.